Starting the app with no arguments, for example by double-clicking it, does not open the main window today. It goes to the command-line handling instead. A plain launch should open the window, and the command line should only handle a first argument that is not an existing file or folder.

In App_Startup the condition sends startup to the command-line branch when e.Args.Length is 0, or when the first argument is neither an existing file nor an existing directory. That branch attaches to the parent console and hands the arguments to the parser. So an argument-free launch runs the CLI path with nothing to parse, and the user never sees the window. The zero-length check was probably added to guard the e.Args[0] access, but it was joined with OR, so it also selects the wrong branch.

I am flipping the condition: the CLI branch runs only when there is at least one argument and it is neither a file nor a folder. The && short-circuit still keeps e.Args[0] from being read on an empty array. A mistyped path still reaches the parser as an option error, as the comment intends. An existing file or folder still skips the CLI branch, as before. I am updating the comment to say that no argument opens the window. A test should check three cases: zero arguments gives the window with no console attach, an existing path gives the window, and a nonexistent path gives the parser's error.